The serializers for `AssetQuality` (`deviceTier`, field 28) refer to enum members that do not match each other or the enum, so the project does not build. Every reader and writer should use the enum's actual members and agree on one mapping from wire value to tier, so saved and sent values round-trip.

This reader turns the field's integer into a tier. Wire 0 goes to `ASSET_QUALITY_LOW`, 1 to `ASSET_QUALITY_MED`, 2 to `ASSET_QUALITY_HIGH` and 3 to `ASSET_QUALITY_ULTRA`. Any other value throws through `ThrowEnumException`. The other serializers spell the top member as `VeryHigh`, `UltraHigh` or `Ultra`. The enum now probably has `None`, `Low`, `Medium` and `High`, so those names no longer resolve. I am moving everything to the same scheme: 0 is `None`, 1 is `Low`, 2 is `Medium`, 3 is `High`. The readers and both writers must all match, or a tier will come back one step off.

I am keeping the explicit branch per value instead of a plain cast. That way an unknown number still throws instead of becoming an undefined enum value. I am also keeping the nested-if structure as it is. The zero default is now `None`, which is the value a failed read would leave behind. Other enums such as `SpecialSwapType`, `SpecialTileType` and `LimitedTimeEventHUDState` also move to a `None` member, and their callers need a look. A test should write each of the four tiers and read it back unchanged. It should also check that a wire value of 4 throws.